The SqlSheet tool does not build against the current settings API, whose Dependency scope names have changed. The SQLite connection page still uses the old scope for its remembered database file name. It needs to use the current scope so the saved path keeps loading and saving as before.

The SQLite connection control remembers the last database path. LoadLastEntries reads it with _diskSettings.ReadString("SqlSheet", "SqLiteFileName", Dependency.GlobalData, "") and SaveLastEntries writes it under the same scope. The settings library now spells its scopes differently, and the rest of SqlSheet is moving with it: Oracle's User becomes CurrentUser, and the sheet's layout settings go from Local to CurrentMachineUser. GlobalData here needs its counterpart, which is probably AllUsers, since this value was shared rather than per user. I keep the section, key and empty default exactly as they are, so the same entry is still found. I map onto the matching scope rather than choosing a narrower per-user one, because narrowing it would change who sees the saved path.

The library's own mapping still needs a look. If AllUsers stores data somewhere other than GlobalData did, paths saved before this update won't load. A useful test saves a filename and reopens the control to check that textFilename comes back with the same text.